In multiplayer, each batting shot writes a marker byte into its outgoing message as the bare number 83. A reader cannot tell that this is the letter 'S'. The shot messages should say that plainly, so the marker reads as the shot tag it is. Behaviour must not change.

Each shot method in BatsManManager plays its animation and queues "Reverse". In GAMEMODE_MULTIPLAYER it then fills data[0] with (byte)83 and data[1] with the shot index: 0 for SHOT_1, then 1 and 2 for the next two shots. The comment already calls byte 0 the same marker for every shot. Still, 83 gives no hint that it is ASCII 'S', so anyone matching it on the receiving side has to work out the meaning. I'm writing it as (byte)'S' in each of the three places. The value is identical, so the wire format stays the same.

I could pull the marker out into a named constant, as other files in this pass do with remote config keys and reward cash. But the character literal already carries the meaning, and the shot-specific byte stays numeric. The receiving code that compares against 83 probably deserves the same treatment, but I still need to find it. A test should pin down that each shot still sends byte 0 as 83 and byte 1 as its index.